In VoiceEngine's mic capture handler, the buffer holding the encoded outgoing frame is named `pcm`, but it actually holds μ-law bytes. The misleading name invites mistakes, such as decoding it wrongly or miscounting its size. Rename it so the name says what the buffer holds, with no change in behaviour.

The capture callback reads PCM16 samples from `e.Buffer`, applies `_micGain` with clamping to the short range, and tracks the peak for `_level`. It writes each sample through `MuLawEncoder.LinearToMuLawSample` into a byte array of length n. It then hands that array to `FrameReady` when `_transmit` is set. Calling that array `pcm` is wrong, since it is one byte per sample of μ-law, not 16-bit linear audio. Anyone reading it, or wiring up a `FrameReady` subscriber, could easily treat it as raw PCM.

I'm only renaming the local to `mulaw` at its declaration, its assignment in the loop, and the invoke. Gain, clipping, peak metering and the early return when not transmitting stay exactly as they are. Since this is a purely local rename, no test changes in meaning. It's still worth checking whether `FrameReady` handlers or docs elsewhere call the payload PCM, and correcting them too.